Landline numbers typed with the Brazilian country code, like "+55 11 3333-4444", are not formatted the way mobile numbers with "+55" already are. They should come out as "(11) 3333-4444". Tests should also pin down how state input is recognised.

`TextNormalizer.FormatPhone` strips the "55" country code only when the digit string has exactly 13 digits and starts with "55". That covers a mobile number with the code, but a landline with the code has 12 digits. So it skips the strip and probably falls through to the generic "split after four digits" branch, which gives a wrong shape. The fix is to accept 12 or 13 digits in that same check. I won't strip a leading "55" at any length, because 55 is itself a DDD. A plain 10- or 11-digit number from that area code must keep its leading digits, and limiting the strip to 12 and 13 protects it. I'll add one line to the summary doc for the 12-digit case.

A theory test should pin down an 11-digit mobile, a mobile with "+55" and punctuation, the new landline-with-"+55" case, and a bare 8-digit number staying "3333-4444". While in this test class, I'll also cover `BrazilianStates.Normalize`. It should handle a padded lowercase code, an accent-free name, a multi-word name, and unknown or empty input giving null. `BrazilianStates.All` should have 27 distinct codes.